Saving the e-KYC response document fails. The queries that look up the client's firm, merge the signed PDF into the document table and mark the response as successful do not run correctly against Oracle, so the document is not stored and the response row is not marked SUCCESS. The firm lookup also leaves no firm number when its lookup path is skipped. The DIGIO service name and access key settings also come back in no fixed order. I want one response to save its PDF and status reliably, using the current firm when no lookup happens.

The save routine runs three statements through ODP.NET: a select of CFIRMNO from EKYCDETAILS_RESPONSE, a MERGE that writes CDOCIMAGEPATH and the IFILE blob, and an UPDATE that sets CDOCUMENTID, CAADHARID, CMOBILENO, CEMAILID and the SUCCESS status. All three are written with positional "?" markers. That is not Oracle's bind syntax, so the statements cannot bind as written. On top of that the command sets BindByName to true and adds parameters named CFIRMNO, CPERSONCODE and so on, which cannot match "?" placeholders. The firm lookup adapter gets no parameters at all, and the blob parameter itself is named "?".

The values are also passed as arrays, from loFirmno.ToArray(), loPersoncode.ToArray() and the rest, while ArrayBindCount is left at 0. Without an array bind count, ODP.NET treats an array as a single scalar value of the wrong shape, not as a batch. This routine handles one person code and one e-KYC document number per call, so array binding is not needed. I will switch every placeholder to a named bind such as :CPERSONCODE, :NEKYCDOCUMENTNO, :CDOCIMAGEPATH and :IFILE, and pass each as a scalar, the first element of its list. I will also name the blob parameter IFILE and add the two parameters to the select adapter. An option is to keep the lists and set ArrayBindCount to their length, but that adds batch semantics for no benefit and still depends on every list having the same length.

In the MERGE, :CDOCIMAGEPATH and :IFILE each appear twice, once in the update branch and once in the insert values. With BindByName, one parameter serves both, which is the main reason for naming the binds. Positional binding would need duplicate parameters in exact order.

loFirmno is filled only inside the branch that queries EKYCDETAILS_RESPONSE. When that branch is skipped, the list stays empty and CFIRMNO has nothing to bind. I will add an else that uses loLdcommon.gcFirmnumber, the firm already in context. The query can also return no rows. Then loFirmno is still empty and I bind DBNull. The USING subquery then selects nothing, and the MERGE neither updates nor inserts. That no-row case probably needs a separate look. The [0] indexing on loPersoncode, loEkycno, loImagepath and the other lists assumes the caller always puts in one element, and it throws if any list is empty, so I should confirm what the callers do.

The parameter fetch selects DIGIO_SERVICENAME and DIGIO_ACCESSKEY with no ORDER BY. The code that reads loParamvaluedt probably takes the rows by position, so their order has to be fixed. Sorting by Cparamname descending puts DIGIO_SERVICENAME before DIGIO_ACCESSKEY. The reading code still needs a check that this matches what it expects at each index.

A test should cover three cases. First, a new person code and document number: the MERGE inserts a row holding the PDF bytes, the image path, the default lock tag and the PDF content type. Second, an existing row: it is updated with the new path and blob. Third, the response row: it ends with CEkycstatus SUCCESS and the document id, Aadhaar id, mobile and email. It should run both with and without the firm lookup branch, to show the fallback firm number is used. It should also confirm that the service name and access key come back in a stable order.